Using the eat-speed consumable a second time while a boost is still running cuts the new boost short: the first boost's end resets the flower timer early. A second use should get its whole boost, with exactly one reset when that boost ends.

In EatSpeedConsumable, ProxyUpdateIcon starts a new UpdateIcon coroutine with timeUntilRevert each time the consumable is used. It never stops the coroutine that is already running. That coroutine probably raises LevelEvents.OnResetFlowerTimer when it finishes. So when the button is pressed twice within a boost, the first coroutine still ends on its original schedule. It resets the timer partway through the second boost, and then the second one fires again later. The fix I want is for a new boost to replace the running one. The simplest way is to call StopAllCoroutines before StartCoroutine in ProxyUpdateIcon. I should check that nothing else on that component runs a coroutine this would cancel.

The test in FlowerTests opens Level02 and subscribes a counter to OnResetFlowerTimer. It uses button 2, waits 2 seconds, and uses it again. After 2.5 more seconds it asserts no reset has happened, which covers the moment the first boost would have ended. After one more second it asserts exactly one reset, so the replaced boost never fires. The handler is unsubscribed before the final assert so it does not leak into other tests.